Editing an owner name in the owners grid always replaces the current owner name and the owner label, even when the edited row belongs to a different meter than the one that is connected. Renaming a previously used meter's owner should update only that meter's record. The connected meter's displayed owner should change only when its own row is edited, so the label stays truthful.

Right now, when the edit dialog returns OK, the handler assigns f.DataValue to Program.FlukeOwnerName. It updates the Owners row whose FlukeDeviceSerial matches the clicked row, then rewrites labelOwner from Program.FlukeOwnerName. The database update is already keyed on the row's serial, but the in-memory owner and the label are not. Editing another meter's row therefore leaves the program claiming that name belongs to the connected device. I will read the row serial once into a local. The update statement will use f.DataValue directly, still doubling quotes, and will no longer read Program.FlukeOwnerName. Both the global and labelOwner will be set only when that serial equals Program.FlukeSerial. I will leave the refresh and the reload-on-cancel behaviour as they are.

A test should set up two rows, one for the connected serial and one for an earlier meter. It should edit the earlier row to a new name and check that the grid shows the rename while the label still shows the connected meter's owner. Editing the connected row should still update the label.